Two problems in the template editor's facade adapter. Saving a brand-new template with business attributes, legacy options, categories or EDM indexes does not persist those child records correctly, because they are built as though the template already existed. Rendering an individual correspondence ignores the parameter values the user just supplied and sends the template's last-used values, so previews show stale data. Both should reflect what the user actually entered.

In the save path, SaveTemplateAsync runs first and then GetChildRecordSaveRequests is called with the template itself. Once saved, a new template probably looks like an existing one, so the child-request builder likely treats it as persisted and produces update or delete-style requests, or compares against persisted state that does not exist. The existing isNewTemplate flag, which I expect was captured before the save, already tells me which case I am in, so I pass null for a new template and the template otherwise. That keeps the builder's existing-template logic untouched. The loop that follows over each childRequest's Parameters is probably where the assigned TemplateID gets filled in, and it stays as it is; I still need to confirm that GetChildRecordSaveRequests accepts null and that the loop sets the ID for the new-template case.

In the render path, both the "DataQueryParameters$" and "CorrespondenceParameters$" loops read templateRecord.LastUsedParameters, even though the method is given a parameters collection. I switch both loops to parameters and adjust the comment, leaving TemplateID and CorrespondenceName as they are. Tests should check that saving a new template produces child requests carrying the new TemplateID with the new-template shape, that saving an existing template is unchanged, and that rendering sends the supplied parameter values under both prefixes rather than the last-used ones.